In converting(), both the auto-detect branch and the manual code-page branch clear m_listConvertingString separately, so the same step is written twice. I want that duplication gone and the branching easier to read, with no change in what either decoding mode does.

Right now converting() picks a decoding mode from radioButtonAuto. Both branches start by calling m_listConvertingString.Clear(). The auto branch then assigns the result of autoConverterList(selectedObj) to it, fills newStrings from autoConverter, and hooks SelectionChanged. The manual branch only fills newStrings from getStringConvertingList with codePageIn and codePageOut, so the list stays empty. Since the clear is the same in both branches and comes first in each, it belongs once, before the if. With it gone, the else branch is a single statement and doesn't need a block.

This is purely structural. The order of operations on every path stays the same: clear, then the branch work, then the code that takes selectedObj.Length and sets up the progress bar. A test should pin that down. After a manual-mode run the list should be empty even if an auto run filled it before. After an auto run, the outer list should still match selectedObj in count and order, since grid rows index it.